On Mono, closing the Add/Edit dialog or the Dot Picture window leaves the main form stale. The tree, the timeline and the DOWN display do not refresh until the user clicks elsewhere and back. Closing these dialogs should refresh the main form, as it already does on .NET.

The main form refreshes its tree, timeline and DOWN in Form1_Activated. That relies on the owner losing activation when a modal dialog opens and getting Activated back when the dialog closes. On Mono the owner is disabled while the modal dialog is up, so it never receives Deactivate. Its internal active flag stays true, and it apparently sees no activation change when the dialog closes, so Activated never fires. I could call the refresh code directly from each dialog. That would couple the dialogs to Form1 and duplicate the logic. Instead I'll clear Form's non-public IsActive property on the owner through reflection in a FormClosed handler, so the normal Activated path runs.

I'm making the handler public static so the Dot Picture form can subscribe to it too. It must be a no-op off Mono, so I gate it on Type.GetType("Mono.Runtime"). It must also do nothing when there is no Owner, or when the IsActive property is not found. A test should check on Mono that closing either dialog fires Form1_Activated once, and that nothing changes on .NET.